The data project page of the write wizard carries state that nothing reads. Each tree item stores the full source path and a byte size, but only the display name and child items are ever used. The view model also publishes a list of file systems, and raises a change notification for it, that nothing consumes; only the current selection matters. This dead state makes the class harder to read and suggests behaviour that does not exist. Tree items should hold just what they display, and the page should expose only what is actually used. Visible behaviour, including planned-space accounting, must not change.

Today DataProjectItem takes a file name, a path and a size in its constructor and keeps the last two as read-only Path and Size properties. Every construction site has to supply them. The root passes null and 0. The add-files path passes the source path and a computed size. The image-import path passes the image path and its file length. Nothing in this class reads Path or Size back, and the wizard's planned-space total is kept separately through AddPlannedSpace. The items are really just a FileName with a child collection.

The cause is plain leftover state, so the fix is to shrink the constructor to the file name alone and drop both properties. I still need a project-wide search for readers of DataProjectItem.Path or .Size, including bindings in the page's XAML, before I delete them. A property named Path inside the class also sits awkwardly beside System.IO.Path, which the view model uses for Path.GetFileName, so removing it makes the code easier to follow. I could keep the properties and stop filling them, but that leaves misleading members behind. Removing them is cleaner.

The local size computations in the add and import methods have to stay. They still feed AddPlannedSpace. Only the argument to the item constructor goes. This covers both branches: directories, which sum EnumerateFiles over all subdirectories, and single files. The root's label handling through its PropertyChanged hook is untouched.

The FileSystemCollection property and the OnPropertyChanged("FileSystemCollection") call in the method that fills _fileSystemCollection are similar. The backing list is still needed, because CurrentFileSystem is chosen from it: it keeps the previous value when that value is still in the list, and otherwise falls back to index 1. Only the public getter and the notification go. Again I need to check that no view binds a combo box to FileSystemCollection, since a broken binding would fail silently at runtime rather than at compile time. The same tidy-up fits related spots: the unused Path on AudioData, and the unused "other events" handler list in the file-transfer hub. I'll handle those alongside this and check their callers the same way.

This is a removal with no change in behaviour, so a test should confirm that adding files or importing an image still grows the planned space by the same amount. It should also confirm that the added child shows the trimmed file name under the root, and that CurrentFileSystem still defaults to the second entry when nothing was selected before. The build itself shows whether any remaining caller used the old three-argument constructor.